The Fahrzeugdaten section of the vehicle search only offers part of its filters: the list currently ends at Getriebeart. Users cannot filter by Antriebsart, Motorart, Leistung, Schadstoffklasse, Abgasreinigung, CO2, Türen, Sitze, or braked and unbraked Anhängelast. They also have no single control to clear this section's filters. All of these should appear as filter buttons with the same highlighting as the existing ones, followed by a reset button. The section should also build cleanly without leftover markup-based setup, so the search page offers the full Fahrzeugdaten filter set.

The view builds its whole layout in code. A constructor documented as relying on relative bindings against the inherited VehicleSearchPageViewModel creates a VerticalStackLayout of filter buttons through CreateFilterButton. Each button gets a popup command name and a highlight property name. It can also get a count property name, or showHighlightIndicator set to false, as Getriebeart does. There is also a parameterless constructor that only calls InitializeComponent. Since the content is assigned in code, that constructor is a leftover from a markup-based version. I want to remove it so the code-built constructor is the only way the view gets set up. I still need to check that no markup file for this view is still expected to be compiled against it.

The missing filters are a gap in the list, not a structural problem, so the natural fix is more CreateFilterButton calls after Getriebeart rather than a new layout mechanism. I keep the helper's convention. Multi-select filters pass their HighlightAnz count property so the badge shows how many values are chosen: Antriebsart, Motorart, Schadstoffklasse, Abgasreinigung, Türen and Sitze. Range-style filters pass only the highlight flag, like Verbrauch and Reichweite already do: Leistung, Co2, AnhaengelastGebremst and AnhaengelastUngebremst. I could have built these buttons by hand, but that would duplicate the binding logic the helper already hides and could let highlighting drift between buttons.

For the reset, I add a plain Button labelled "ZURÜCKSETZEN". Its Command is bound by name to a reset command on VehicleSearchPageViewModel, FilterResetFahrzeugdatenCommand, and the button goes last in the stack. It does not need highlighting, so it does not go through CreateFilterButton. I give it its own region next to the existing ones to keep the constructor readable.

Everything is bound with nameof against VehicleSearchPageViewModel. So every popup command, highlight flag, count property and the reset command must exist there, or in the other files that change alongside this one, or the build fails. Because the bindings are relative, they also only resolve when the BindingContext really is that view model. Elsewhere they would fail silently. I should confirm that the reset command clears exactly the Fahrzeugdaten filters, including the newly listed ones. It should also lower their highlight and count values, so the buttons visibly return to their neutral state.

A test should check that the view instantiates without InitializeComponent and shows the buttons in order, ending with the reset button. It should also check two behaviours with the real view model as BindingContext. First, tapping each new button runs its popup command, and setting a multi-select filter shows its count. Second, running the reset command clears all Fahrzeugdaten highlights and counts.